The level editor script no longer builds. The element category enum (tile, pipe, IA, deco, custom, checkpoint and so on) now lives at top level beside the rarity and universe enums, not inside LevelObject. The script still reaches it as a nested type, still imports namespaces and aliases it never uses, and calls the level-creation routine with an outdated argument list. Code elsewhere also expects the entity state enum to have an "undeleted" state. The editor should compile again, with palette filling, placement feedback, cloning and the toolbar behaving exactly as before.

This script drives the editor: thumbnail palettes, drag-and-drop placement, the red "can't place" feedback, the rotate/flip/clone/delete toolbar, and cloning of a selected object. Everywhere it needs an element's category, it writes LevelObject.BrickType.X. It compares the selected object's type against DECO, IA, OBJECT, TILE, PIPE, CUSTOM and CHECKPOINT, switches on it when a thumbnail is picked, and passes it to ThumbnailFill. ThumbnailFillAll fills each content panel from one or more categories. The category type now sits at global scope in its own file, next to BrickQuality and Universe, so every one of those qualified references fails to resolve.

The fix is to reference BrickType directly. Nothing else needs to move, since the enum has no namespace. The members keep their names and gain explicit numbers that match the server's codes, so comparisons, the switch cases and the ThumbnailFill parameter keep their meaning. I could add an alias at the top of the file to keep the old spelling, but that hides where the type really lives. The new enum file declares it at global scope, so I use the bare name here.

The using block needs the same cleanup. The script imports the Ferr2D point and path aliases, the BlockList and BlockContainer aliases, and a long list of namespaces: AT_Framework utils, GeneratedScript, Renvevo.Crypt, Globals, Account, Game, Scene, Storage, Data, Api.Data, Environment, Util, and Stores. As far as I can tell the file uses none of them. Some of those namespaces probably no longer exist in the project, which would be a compile error in its own right. I drop them all and keep the ones the file does use: ClipperLib, the Api Callback alias, Newtonsoft, MaterialUI, Anima2D, I2.Loc, CorgiEngine, Renvevo.Api, Renvevo.Utilities, Interfaces, AssetManagment, Steamworks and Renvevo.Achievement. After trimming I still need to rebuild, to confirm none of the dropped imports was supplying an extension method or a type I missed.

Other code now refers to an Undeleted member of the entity state enum (Default, Created, Destroyed). I don't want a fourth distinct state, because existing checks compare against Default and would have to learn about it. Instead I make Undeleted an alias equal to Default. Once a delete is answered, the entity really is back in its default state, and a pending delete re-creates itself in CallbackDelete. One side effect is that converting this value to a string can print Default, because the two names share one value. I should check that nothing logs or serializes the state by name.

The clone coroutine calls LevelManager.Create with a level object, a position, a scale, a rotation and one boolean. That signature has probably changed to take more trailing flags. I pass true for all four so a clone is created exactly as before, and I should check their meaning in LevelManager to confirm true is the right value for each. The checkpoint follow-up for id 1003, which calls PlayerManager.Instance.InitCheckpoints, stays as it is. That method still exists on the new PlayerManager.

For testing, the first goal is simply that the script compiles. After that, a play-mode or manual pass should confirm the following. Each palette still fills from the right category. Tiles still get only one thumbnail. Outside God mode the checkpoint palette shows only 1003. DECO still skips the collision feedback. Rotate stays hidden for IA. A clone lands at the cursor with the source object's scale and rotation. A unit check that Undeleted equals Default would also pin down the alias.